The enemy factories name their locals inconsistently. The component is variously called `component`, `enemyTotemPillaClass` or something like `EnemyVenusFlyTrapClass`, and the GameObjects get generic names such as `objectForType`. This makes the factories harder to read and compare. The locals should get short names that say what each one holds, and behaviour must stay exactly the same.

In this factory, `Create` pulls an "EnemyTotemPilla" object from `ObjectPoolModel`, parents and positions it, and then sets up the `EnemyTotemPilla` component through a local named `enemyTotemPillaClass`. It sets actorType, dropCoin, a zero coinOffset and the pool name, then calls Init. Next it reads the position back to place the spikes and returns that component. The "Class" suffix adds nothing, and it sits awkwardly beside the GameObject local `enemyTotemPilla`. I'll rename the component local to `totemPilla`, including in the return statement. The GameObject keeps its name because `CreateTotemBlockSpikes` receives it.

The sibling factories get the same treatment: `component` becomes a role name (enemy, baboon, plant, cannon, mage, coinCollector), and `objectForType` becomes `xxxObject`. In the venus fly trap factory, renaming the local GameObject frees the class name, so the `global::` qualifier and its comment can go. Everything stays a pure rename. Field assignments, their order, pool name strings and the areasComplete checks are untouched. The compiler is the main check. Any existing factory tests should still pass without edits, and if there aren't any, a simple test that each factory returns an initialised actor with the right objectPoolName would pin this down.